Parameter map references in search/replace are still tagged with the old map-parameter usage value, which no longer fits the reworked reference-usage names used across the search/replace code. They should be tagged as unlinked map parameters, so that usage checks and edits treat them consistently.

Both `ParameterMapReferenceVM` constructors call the base with the same arguments (plus `connectedItems` in the second), store `m_config`, and then set `Usage = ReferenceUsage.MapParameter`. The `ReferenceUsage` names are being reworked throughout the search/replace code. Related view models are moving to names such as `LinkedFrom`/`LinkedTo` for mapped items, `WHEREClause` and `HandshakeStatusTag`. For a parameter reference, the matching value is `UnlinkedParam`. I keep the assignment in each constructor rather than moving it into the base, because the base is shared with other reference kinds that set their own usage.

Both overloads must change the same way, including the one that takes connected items, so the value does not depend on which constructor is used. Any `switch` or comparison that still uses `MapParameter` probably needs the new name too, and that still needs a look. A test should build each overload and assert that `Usage` is `UnlinkedParam`.